The bomb-prop click logging in the laps play manager no longer lines up with the analytics logging call. `LogController.GamePropClick` now names its success flag `status`, not `isSuccess`. The game should build again, and the bomb prop should keep logging the same three outcomes as before: not enough stars (failure), paid use (success), and rewarded-ad use (success).

In the bomb-prop handling, `GamePropClick` is called three times, each time passing the result as the named argument `isSuccess`. The first call is in the branch where `ApplicationModel.StarNum` minus `BombPropCostStarNum` would go below zero; it passes false and is followed by `OpenStore` and the "not enough stars" toast. The second is in the paid path, which deducts stars, and passes true. The third is in the rewarded-ad path, which counts the use without deducting and also passes true. The logging parameter is being renamed to `status`, and C# named arguments must match the declared parameter name exactly. So these call sites stop compiling until they use the new name.

I keep named arguments instead of switching to positional ones. The flag is a bare bool after a number and a prop name, and the name makes the intent clear at the call site. Positional passing could also silently bind to the wrong parameter if the signature has optional parameters in between, which still needs a look. Only the argument name changes here; the values, the cost, the prop name and the order relative to `PropConsumeStarEvent` stay as they are. Other callers of `GamePropClick` that use `isSuccess` probably exist in other play managers, and I need to search for them. A test should pin down that the project compiles, that the short-of-stars path logs false, and that both the paid and ad paths log true.